Deleting an offline playlist from the playlist panel does nothing. The panel's delete hands the controller no database connection, so the offline delete never removes the playlist's items, elements and tags. Users expect a deleted playlist to disappear from the database, the same as it does when the delete comes with a connection.

The offline delete currently builds one query that removes the PlaylistTag rows for the playlist's elements, then the PlaylistElem rows, then the PlaylistItem row. It runs that query through the passed-in _IpRemoteDb. When the panel deletes through PlaylistsXT.DeletePlaylist, that connection is null, so the call can't work and the broadcast of BroadcastPLOfflineDeleted is never reached. I won't make the panel supply a connection. Instead, when _IpRemoteDb is null I open my own CIpRemoteDb named "DeletePlaylist" with m_LogType. This matches how SetCommentOffline does it elsewhere in the controller.

The ownership edge case matters. I destroy the connection in a finally only when I created it, so a caller's connection is never torn down, and early returns on a failed Delete still clean up. Callers that pass a connection behave as they do now. A test should have the panel link to a new playlist and call DeletePlaylist, then check that no PlaylistItem row with SQLStatus = 1 remains for that ID.